Three things in the game scene and its scripted test harness misbehave. Tapping on a power-up sprite can move the ball, when it should leave the ball where it is. Picking "no power ups" in the store starts a new ball by itself, so pressing Play afterwards launches a second one and the bounce sound plays twice. And a scripted "click" right after launch fails until some time has been waited, because objects have not started yet. Clicks, taps and the store flow should behave as a player sees them.

Today the power-up object only gets a CircleCollider2D and its colour script. A tap on the sprite can reach the ball, which should not happen. Giving the power-up its own Rigidbody2D probably makes its collider behave as a body of its own for taps and contacts, so the ball stays still. The power-up still needs to register when the ball passes through it, so a test should tap at the sprite's position, wait briefly, and check that the ball has not moved. It should then still find "sound: powerUp" when the ball reaches the sprite.

The noPowerUpsButton handler runs transition.PlayButtonOn and also Get<BallTransition>("ball").NewBall. The Play button already brings in a new ball, so the store exit should only restore the Play button. I remove NewBall from that handler rather than guarding against a double call in BallTransition. The button should just go back to Play. A test should click noPowerUpsButton, then Play, and check two things: the ball ends at its starting point, and "sound: newBallBounce" appears exactly once.

The "click" console command calls Button.Click directly, outside any frame, so Starts that are due have not run. That is why the tests needed "wait 2" before clicking faqButton, and a helper that closed help before levels unlocked. I run Engine.Frame() before the click, as a real click happens inside a frame. I also break out early when the button is missing. Since engine state now spans frames, Play must call Engine.Reset() on construction so runs stay independent. The tests then drop those waits and the help-closing helper.